In the bounty test where a hidden room is reached through a portal pair, the code that gives up the quest and sets out again on the SNOWLAND quest is written out by hand. An object test repeats it almost word for word, and other tests repeat the click sequence for setting out. It should live in one shared place, so these tests can't drift apart when the flow changes.

Right now the hidden-room bounty test keeps rerolling its dungeon until some room is hidden. Each pass clicks GiveUpButton and accept, leaves the loading screen, opens the world map, waits 1.5 seconds, then clicks the SNOWLAND quest spot, ExpeditionButton, StartExpeditionButton and accept, and leaves the loading screen again. The RUIN merchant/treasure test does the same thing inside a loop capped at 20 tries. The four set-out clicks also appear in StartQuest, the time capsule test and StoryTests.PlayStep. I'm pulling the set-out clicks into DungeonTests.SetOut(region) and the full reroll into DungeonTests.GiveUpAndSetOutAgain(region). Both go in DungeonTests because StartQuest and LeaveLoadingScreen already live there.

SetOut deliberately leaves out the loading-screen step. PlayStep waits one second afterwards instead of calling LeaveLoadingScreen, and the other callers handle it themselves, so each keeps its own follow-up. The bounty loop stays unbounded, just as it is now. The note about the quest event's help showing only the first time goes into that loop's comment, because that's why the reroll doesn't handle the help again. No new test is needed. The existing tests should simply pass unchanged, which confirms the click order is the same as before.